In the Wunderlist API client, the methods for sharing a list with a recipient and for accepting a share build their request bodies in local variables named just `r`. The one-letter name makes it harder to see what each request sends. These locals should get descriptive names, with no change in behaviour.

In `Share(listId, recipient)` the method builds a `Share` holding the recipient, stores it in `r`, and passes it to `JsonConvert<Share>.Create` before posting to the list's shares URL. The accept-share method builds a default `AcceptShare`, also stores it in `r`, serializes it with `JsonConvert<AcceptShare>.Create`, and sends it with `_http.Put` to the share's own path. The name `r` tells a reader nothing, and it is easy to mix up with `request` and `response` in the same few lines. I'm naming each local after the type it holds: `share` and `acceptShare`.

Both are local renames. The `Share` instance is named `share` while the type is `Share`. That compiles fine in C#, and only the `Create` call uses it. `acceptShare` is used only once. I'm not touching the URLs, the HTTP verbs, or the calls to `ValidateResponse`, and there is nothing to change elsewhere. No new test is needed. The existing share and accept tests should still pass and show that the serialized payloads did not change.